Today, any authenticated user can update or delete any HAProxy route, including routes that belong to other users. Only admins or the route's owner should be able to change or remove a route; other users should be refused.

The update and delete actions in HaProxyController look up the route, return NotFound when it is missing, and then go straight into the work. On update, that work begins with serializing the previous state. On delete, it begins with building routeName. Neither action compares the route's UserId with the caller, so any user can touch any route. I'll add the same guard to both, placed after the NotFound check. It reads the NameIdentifier claim as an int and returns Forbid unless the caller is in the "admin" role or owns the route. Checking after the lookup keeps missing routes as 404 and gives non-owners 403.

If the claim is absent I fall back to "0". Probably no route has UserId 0, but that needs a look. A claim that is not numeric would make int.Parse throw. Tests should cover four cases: an owner succeeds, an admin succeeds on someone else's route, a non-owner gets Forbid on both update and delete, and a missing id still returns NotFound.